When a mission is completed, the completion metric sent to tracking can name the wrong planet. If finishing that mission unlocks the next planet and moves the player on, the metric is reported for the next planet instead of the one just finished. Analytics need the finished planet.

At the end of a mission, the controller checks whether the next planet, GlobalInGameData._pCurrentPlanet + 1, was already unlocked. It then handles any unlock. Much later it logs the metric as complete plus GlobalInGameData._pCurrentPlanet. The unlock path probably advances _pCurrentPlanet. When that happens, the value read at logging time is the new planet rather than the one the player actually completed. I still need to confirm exactly where the advance happens.

The simplest fix is to capture the planet in a local, finishedPlanet, right before the unlock check and use it in the metric. Reordering the logging to run earlier would tangle it with the star and EndMission metrics, so I'd rather not. Computing _pCurrentPlanet - 1 would be wrong whenever no unlock occurs. Other reads of _pCurrentPlanet stay as they are. A test should finish a mission that unlocks a new planet and assert that the metric names the finished planet. It should also cover the case with no unlock.